The serialization model is split across two separate types: the lobby messages are handled by a `QuareVel` nested in the `com.Renrino` namespace, while the poker table messages use a global `QuareVel`. A caller cannot create one model that reads and writes every message. There should be a single `QuareVel` that serializes and deserializes all of them, producing the same bytes as protobuf-net's attribute-based model.

Today the global `QuareVel` is a sealed, non-partial class. The lobby code declares `partial class QuareVel` inside `namespace com.Renrino`, so it is a different type with its own set of static `Read`/`Write` overloads. To merge them, I will make this class `partial`. The lobby part will drop its namespace wrapper, and its qualified `com.Renrino.QuareVel.Read`/`Write` calls will become plain `QuareVel` calls. New partial pieces will also add `Read` overloads for further types, such as `RequestEmotionBean` and the field-less request beans. Once every message type has a `Read(T instance, ProtoReader source)` overload in one class, a bare `null` first argument is a poor way to pick the overload. So the list loops for `PKTableInfoBean` and `PKBetInfoBean` will cast `null` to the element type, the same way the lobby code already does for `LGPlayerInfo`. The alternative of renaming each reader per type would touch far more call sites. The cast still passes `null`, so each element is read as a new object.

Tests should build a `new QuareVel()` and check that it writes the same bytes as `RuntimeTypeModel.Create()` for both lobby and poker messages. They should also round-trip lists with more than one table or bet entry and assert each element's values. It is probably worth checking the remaining unqualified `Read(null, …)` calls in the other partial files as well.